The employee transfer breaks on two kinds of payroll records. When an employee has no location in the payroll, that employee's lookup of LocationCode fails instead of falling back to the main location. New users sometimes get a generated password whose encrypted form contains special characters, and that encrypted value then causes trouble downstream. Both cases should yield a working portal user.

Right now the location lookup is typed with Query<int>. When LocationCode is NULL for an employee in dbo.Employees, Dapper probably can't map that NULL to an int, so the call throws inside the try block and that employee's pass fails. Querying as int? and falling back to 0 with ?? makes a missing row and a NULL behave the same. I expect 0 to be treated later as "no location," so the user is assigned the main one. That fallback still needs a check further down. The test seeds employee 102 with a null location and expects the main location and no "EmployeeMainTransfer" error.

For passwords, the same plaintext always encrypts to the same text. Cleaning the encrypted string afterward would break decryption, so the fix is to keep drawing new random passwords until EncryptionManager.RegenerateEncryptedText reports that the encrypted form has none of the special characters. The configured default password branch doesn't change. The loop depends on RegenerateEncryptedText and on the generator eventually producing an acceptable value.